Resource classes in the API resources namespace build their form bodies and update strings by calling Uri.EscapeDataString without qualifying it. Once our own namespaces contain a type with that same short name, these calls no longer bind to the framework's System.Uri. The build breaks, or the calls pick up the wrong type. Equipment, patients, notes, telemetry, work-flow types and resulting action descriptions are all affected. Every one of these call sites should resolve to the framework escaping routine without any doubt, and the encoded output must stay exactly as it is today.

Today each resource builds its request body with a StringBuilder. The free-text values go through Uri.EscapeDataString so that reserved characters cannot break the key/value pairs. Equipment says this in a comment: "A&B" goes out as "A%26B". The same calls appear in both VariableString and the field-by-field update builders. Equipment also uses one in the permanent-location POST body, and Patient uses them in the by-master-patient-index delete path and the check-out body. Every call is written as plain `Uri`, so the compiler has to resolve that name from inside the NorneLin.Integrations.Framework.API.Resources namespace.

C# lookup rules cause the problem. Types declared in the enclosing namespaces, from NorneLin up through Resources, are found before anything brought in by a using directive at the top of the file. If a type named Uri sits anywhere in that chain, it wins. Most likely it has no EscapeDataString, so the build fails. If it does have one, it quietly binds to the wrong method, which is worse. The fix has to make the name mean the framework type at every site.

The code points to a few ways to do that. A `using Uri = System.Uri;` alias at file scope does not help. It sits at the compilation-unit level, and that level is searched only after the enclosing namespaces, so the colliding type still wins. The alias would have to go inside the namespace block in every file, which is easy to forget in new files. `global::System.Uri` is the strictest choice. I'm going with `System.Uri` at each call site: it reads cleanly, stays local, and anyone grepping for the call can see it. Its one weakness is a namespace or type called System nested under NorneLin. I still need to check that none exists, because if one does I have to switch to global::.

This is a mechanical rename, so behaviour should not change at all. The strings passed in, the parameter names such as fixed-asset-number, secondary-fixed-asset-number, master-patient-index, food-allergy and note, and the guards around them all stay as they are. That includes the behaviour the Patient comment warns about. Name and MasterPatientIndex are escaped without a null check, so EscapeDataString still throws ArgumentNullException on null. The telemetry builder still calls Message.ToString() before escaping, even though that call adds nothing.

The same pattern exists across many resource files, not only this one. Equipment, Patient, the note and type classes, the telemetry message builder and ResultingActionDescription all need the same treatment. I should search the whole project for every remaining unqualified `Uri.` and for any other use of Uri as a type name, such as `new Uri(...)` or Uri-typed parameters in connection code. Anything still resolving inside these namespaces will break in the same way.

A test should pin the encoded output, not the method binding. For Equipment, I'd build an instance with values containing `&`, `=`, spaces and `/`, then assert that VariableString and the selective update string produce exactly the expected percent-encoded pairs, for example `A%26B`. For Patient, I'd check that the delete path escapes a master patient index containing `/`, so it still addresses a single patient, and that a null Name still throws ArgumentNullException. The project compiling cleanly next to the colliding type is the other half of the check.